The duration formatter gives wrong strings for fractional seconds just under a minute boundary. For example, 119.5 seconds can come out with 60 in the seconds field instead of "00:02:00". Rounding should carry into minutes, hours and days, so that no field shows 60.

The formatter takes days out when seconds is at least 86400, then hours, then minutes, and writes "00" plus the separator for parts that are empty. Only after that does it round the leftover fractional seconds. So 119.5 gives one minute and 59.5 seconds remaining. That rounds to 60, which is printed as the seconds field and never carries upward. The same thing happens at hour and day edges, such as 3599.5. The fix is to round the input once, at the top, before any part is taken out. Every later division then works on a whole number, and the carry happens on its own.

I prefer this to checking for 60 after rounding and carrying by hand. A manual carry would need to ripple through minutes, hours and days, and the `seconds >= 86400` branch would already be decided. One thing to watch is that Math.Round uses banker's rounding by default, so 0.5 rounds to 0 and 2.5 rounds to 2. That behaviour is unchanged from today; only where the rounding happens moves. Tests should pin down 119.5 as "00:02:00", values at the hour and day edges such as 3599.5 and 86399.5, and the existing cases 3725 and 90061.